In the type-10 exercise, the check button comes back after a correct answer as soon as a picture is moved within its slot, so an exercise already solved can be checked again. Once the exercise is solved and PROSEGUI is showing, the check button should stay hidden.

Right now, when the answer is correct, the check routine records the result in OB(Obiett), resets tentativi and makes pbProsegui visible, but it leaves btnControlla visible. The drop handler has its own check: whenever all six slots (Label1a through Label3b) have BackColor v, it sets btnControlla.Visible to True, without looking at whether the exercise is already done. So moving a picture back into a slot after solving brings the button back. Clicking it again would probably rerun the check and rewrite the OB entry.

I'll hide btnControlla at the moment of success. In the drop handler, I'll make its visibility Not pbProsegui.Visible instead of True. This ties it to the state that already exists, and I avoid adding a separate "solved" flag. The test fills all slots, clicks check, then moves P1 into Label1a again. It asserts that btnControlla is hidden before the existing Giusto check runs.